The helper in the B2C price list service that maps a B2CPriceLists record to a B2CPriceListDto stores its result in a variable named companyDtoObj, which misleadingly suggests a company object. It should return the mapped object directly, with no change in behaviour.

MapXpoToDto builds a B2CPriceListDto from a B2CPriceLists object. It copies ExternalCode to ExternalId, StoreId.StoreId to StoreId, and carries over EndDate, Notes and the other fields. It puts the result in a local named companyDtoObj and then returns that local. The name looks copied from a company mapper, and it misleads anyone reading price list code. The local also does nothing. I could just rename it, but returning the object initializer directly takes away both the misleading name and the extra step.

Nothing the method does changes: same fields, same values, and the StoreId.StoreId dereference happens exactly as before. No callers need to change, because the signature stays the same. An existing mapping test, if there is one, should still pass and should check that every field, including Notes and EndDate, ends up on the returned DTO.